A measured value that carries a unit, such as head speed, is shown and returned as the raw stored number even when the user's unit setting differs. Both the displayed text and the returned value should follow the current unit setting, so that shot readouts are consistent and correct.

Today GetValue on the base quantity returns the stored Value as is. ToString rounds that same raw Value. QuantityWithUnit keeps the Unit the number was given in and its UnitSetting, but nothing uses them. A head speed stored in m/s therefore shows as m/s even when the setting is km/h. I want GetValue to be virtual and overridden in QuantityWithUnit. The override converts the value to the base unit with UnitConverter and then into UnitSetting.GetCurrent(). ToString should round GetValue() instead of Value, so display and value cannot disagree. The null check in ToString stays, and the override returns null when the value is null.

The device test asserts raw floats, so it has to change. It should compare the formatted strings. The head speed of 45.2 m/s should read "162.7" in the default km/h, and the missing lie angle should read "--". This checks the conversion, the rounding and the null display together.